The marriage main panel has two bugs. Clicking the party booking list button sends the wrong message ID, so the request to load the booking list does not reach the right handler. Refreshing the panel also fails when the marriage data has no lite item. The panel should still refresh in that case and simply not show the consume slot, and the booking list request should go out under its own ID.

Two things are wrong in this UI class. In the click handler for the party booking widget, the code builds a C1321_MarryPartyBookListReqMessage but gets the Notification with GetMessage(1320). That ID does not match the message type, so the request goes out under the wrong identifier. It should be 1321 to match the proto class name. I'll leave the rest of the send path as it is. I still need to check that 1321 is registered on the client side so that GetMessage returns a usable notification.

In the refresh path, the code calls CommonTools.GetItemCell on Pmsg.liteItem and indexes [0] without any check. The comment assumes liteItem always yields a cell, but the server can send it as null. I'll toggle m_consumePanel1 based on whether liteItem is non-null and only build and assign the item cell inside that check. I prefer hiding the panel to showing an empty cell, so that no stale item from an earlier refresh stays on screen. One edge case remains: a non-null liteItem that yields an empty list would still fail at [0]. That probably can't happen, but it is worth confirming in GetItemCell. A test should cover a refresh with liteItem null (no exception, panel hidden), a refresh with it set (panel visible, cell assigned), and that the booking click produces a 1321 notification.